Unit conversion in Peldetro gives wrong answers in two cases. When both source and destination units have an offset, as with kelvin to Fahrenheit, the result is off. Converting 300 K should give about 80.33 °F. Integer conversions that scale up, such as 3600 s to microseconds, silently wrap around 32 bits. Both conversions need to return correct values.

The conversion builder composes two steps. Step one takes the source unit back to the base unit by inverting its multiplier and offset, which leaves a nonzero `conversion.off` for offset units such as kelvin. Step two then multiplies `conversion.mul` by the destination multiplier but adds `rowDst.unitOffset` to the old offset without scaling it. The comment even says the existing offset is not scaled. Composing Y = X·m1 + o1 with Z = Y·m2 + o2 gives an offset of o1·m2 + o2, so the old offset has to be multiplied by `rowDst.unitMultiplier` before the destination offset is added. When the source is already the base unit, the offset is still zero at that point, so that case behaves as before.

In the apply path, `IsInteger32Enough` values are multiplied by `intMul` in an `int`, and that wraps. 3600·10⁶ is past int range. I'll compute in `long` instead. If the final result fits in int range it is returned as an int. Otherwise the code falls through to the existing double path rather than throwing, so large results stay exact in double. I still need to check that `intMul`, `intDiv` and `intOff` are small enough that the long product can't overflow. The test should pin down K→F at about 80.33 and s→us giving 3600000000.0.